The crash test in the car racing tests repeats the same "an older barrier is still waiting below the road" check twice, once to drive until it holds and once inside the loop. Keeping two copies invites them to drift apart and makes the test harder to read. One shared definition is wanted.

In TheCarCrashesIntoANewerObstacleWhileAnOlderOneStillWaitsBelowTheRoad the condition "some drawn item whose What contains barrier has Y above 500" is spelled out twice. It appears once in the predicate given to Drive, which runs until an older barrier sits below the road. It appears again in the loop that refreshes olderWaits on each tick. If someone edits the threshold or the name match in one place and not the other, the test would quietly check two different things. I'll add a local function, OlderWaits, at the top of the test and call it in both places. The Drive lambda becomes s => OlderWaits(), with the same 20 and false arguments as before.

I'm keeping this a local function rather than a class-level helper because only this test uses it. The other barrier filters stay inline: the Y < 500 pick for MoveCarTo and the 355–415 collision window in the assertion. They test different things. Behaviour is unchanged, so the test should pass exactly as it does today.